Several places in the creature code give local variables vague names like `obj`, `best`, `d` or `mypos`. Some of them hold a squared distance even though the name reads like a plain distance. Anyone reading the distance checks has to re-derive which units each comparison uses. Rename these locals so that each name says what it holds, especially when a value is squared. No behaviour should change.

In `EnsureRunner`, a throwaway `obj` holds the new GameObject that gets parented under `Launch.RootObject` and receives the `CreatureOptimizationRunner` component. The nearest-player routine loops over `PlayerBuffer` and keeps a running minimum in `best`, comparing it against `d`. Both values are `sqrMagnitude` results. The routine takes a square root only at the end, and only when the minimum is not positive infinity. The comment explains that squared values are compared, but the names don't carry that. Anyone skimming the return expression could read `Mathf.Sqrt(best)` as the root of a real distance. I'll rename them `runnerObject`, `bestDistanceSqr` and `distanceSqr`.

The same confusion shows up in other files. In the taming code, `distance` is compared against a squared radius and `ordered` is really a command radius. In the AI code, `mypos` and `moved` appear, and `moved` is a squared value. The feeding code has `throttleSqr` and `eligible`. I'll fix those alongside this one so the naming convention is consistent.

A rename like this can't alter behaviour. The early return on an empty buffer, the null-player skip, the strict `<` comparison and the infinity check all stay exactly as they are. I'm not adding a helper or a shared distance utility. That would widen a cosmetic cleanup into a refactor. Existing tests, if any cover nearest-player distance and the feeding distance gate, should pass unchanged. That is the check that matters here.